Under Mono, quitting the program with the Exit button or from the tray icon can hang for about 40 seconds before the process actually goes away. The window disappears, but the program lingers in the meantime. Exiting through these two paths should end the program promptly, while the Direct3D values are still undone and the helper processes still stopped, as they are today.

Today closeall_Click and the tray's exit handler both start kompletkonec on a new background thread (endeall), and then carry on with window work on the UI thread. In closeall_Click that work is activating the form, hiding NotifyIcon1, turning off ShowInTaskbar and minimizing the window; in the tray's handler it is only hiding NotifyIcon1 and minimizing the window. kompletkonec undoes the Direct3D values, kills the helpers and finally calls End. Under Mono, End on the worker thread while the UI thread is still busy with the window can probably stall shutdown, which would explain the roughly 40-second wait. The fix I choose is to do the window work first and only then call kompletkonec directly on the UI thread, so End runs where the form lives. I don't want to try joining the thread or adding a sleep. Those would only guess at the timing.

The other exit paths still start kompletkonec on a background thread. I leave them alone for now and update the doc comment to say which paths run it on the window's thread and which on a background thread. The UI will block while the helpers are killed, but the window is already minimized by then. The endeall field may now be unused on these paths, so I still need to check whether it is used elsewhere. A test should exit through both paths under Mono and check that the process ends promptly and that the Direct3D values are restored.